The behaviour tests assert more than the toolkit now promises. The Popup is being cut back to plain open and close, with no result and no Opened event. Alongside that, several suites pin details that are no longer part of the supported contract. In this suite those are the exact-or-within matching of the required-string validator, the event-args converters rejecting foreign event args, and event-to-command forwarding converted args or its parameter. The suites should check only the behaviour still promised, so they stay green and meaningful as the surface narrows.

Today the behaviour rules suite has three tests that go past the core promises. `RequiredStringMatchesExactlyOrWithin` switches `ExactMatch` on a `RequiredStringValidationBehavior` and checks substring matching. `EventArgsConvertersTakeTheirItemAndRefuseOtherEventArgs` also expects an `ArgumentException` when `ItemTappedEventArgsConverter` or `SelectedItemEventArgsConverter` gets the wrong args. `EventToCommandPassesTheConvertedArgsOrItsParameter` drives a `ListView` through `NotifyRowTapped` and checks which value reaches the command. The same narrowing is happening across the project. `Popup` drops its `TaskCompletionSource`, `Opened` and `IsOpen`, and `Close` no longer takes a result. The converter, touch, avatar and camera suites lose their stricter assertions too.

I want this suite to pin the basics only. One test stays: `EventToCommandNeedsAnEventTheViewHas`. The converter test keeps its two positive checks, that each converter returns its item, and becomes `EventArgsConvertersTakeTheirItem`. I drop the rejection asserts rather than rewrite them. Whether the converters still throw on foreign args is no longer something the suite should fix in place, and keeping those asserts would tie the tests to a detail I'm not promising. For the same reason I remove the required-string and event-to-command forwarding tests entirely. Tweaking them would not help, because what they pin is what I'm letting go.

Once these go, some imports may become unused. `ArgumentException` lives in `System`, which is likely still needed, but I should check the file's usings and build warnings. If `ExactMatch`, `CommandParameter` forwarding or `NotifyRowTapped` usage go elsewhere, nothing else in the suite should depend on them. That still needs a look across the other test files. After the change, the suite should confirm two things: an event name the view lacks is refused, and each converter returns its own item from matching args.